The loading screen's two labeled progress bars, one for the workspace and one for the worksheets, still look like stock Windows controls. Around them, the main window is being moved onto the Infragistics theme. The bars should take on the same themed look as the rest of the UI. Their caption should still read above the bar, and they should work exactly as before: Text, Maximum and Value, advancing one step at a time, then resetting to zero.

Today LabeledStatusbar is a UserControl that stacks two child controls. The first is a Label for the caption, 18 pixels tall and docked to the top. The second is a plain WinForms ProgressBar, 16 pixels tall with Step of 1, also docked to the top. Text forwards to the label. Because both children are standard controls, the theme the main window applies never reaches them. I want to swap the bar for an UltraProgressBar, which the theme does style. The rest of the public surface (Text, Maximum, Value, stepping) should keep the same meaning, so callers need no change.

For the caption, I could keep the Label or make the bar display its own text. I'd rather have the control own a plain text field and draw it in OnPaint with TextRenderer at a small top offset. That removes a child control from the transparent layout, and it leaves the bar showing only progress. The bar moves to DockStyle.Bottom so the text has the upper part of the 40-pixel control to itself. The setter has to treat null as an empty string and call Invalidate, or a changed caption won't repaint. One thing still needs a look: whether the UltraProgressBar exposes Step, Maximum and Value under the same names and semantics as the old bar, since the remaining members forward to it. A test should confirm that Text round-trips, that null comes back as empty, and that Maximum and Value still drive the bar.